Numeric expressions in metadata values (used for constants, enum values and similar) sometimes evaluate to the wrong number or are wrongly accepted or rejected. "8/2/2" and "100/10*2" are grouped right to left. A subtraction after a parenthesised group, as in "(5)-3" or "(1+2)-3", goes wrong. A negative operand straight after an operator, like "3*-2", is refused. A term glued onto a closing parenthesis, like "(2).5", is not reported as invalid. Expressions should evaluate as written, with the usual left-to-right precedence, and malformed input should fail cleanly.

The converter works in two stages. First it normalises the input string into a spaced token form, building it up with a StringBuilder while tracking isWhitespace, insideParenthesis and firstPeriod. Then a recursive descent parser (the sum loop, ParseFactor and the number reader) evaluates it. Each of the four symptoms comes from its own spot. In ParseFactor, after one operand, a '*' or '/' makes it call ParseFactor again on the whole rest of the string. That recursion binds to the right, so "8/2/2" becomes 8/(2/2). I will turn it into a while loop over '*' and '/'. Each right-hand operand is parsed through a new optional `single` parameter, so that only one operand is taken and the loop applies the operators left to right. A loop that recurses without that flag would just bring back the right grouping.

In the normaliser, a '-' while isWhitespace is set (after an operator) is rejected outright, and even the isWhitespace branch, which is never reached, appends " -". I want a minus in that position to be a sign, so "3*-2" works. It should fail only when it is the last character, and it should be appended as "-" with no space so that it sticks to the number that follows. insideParenthesis is set somewhere and is never cleared when an ordinary character comes. Once a '(' has been seen, a later '-' is still handled under that flag, which is probably why "(5)-3" breaks. Resetting the flag in the default branch, next to isWhitespace and firstPeriod, fixes that.

The number reader cuts the token only at a space. A token next to a parenthesis can therefore swallow ')' or '('. It should stop at whichever of ' ', '(' or ')' comes first. In the sum loop, when the leftover input starts with neither '+', '-' nor ')', the code currently drops through silently. It should return failure with the fallback instead, which is what makes "(2).5" invalid instead of half-parsed. I still need to check that the new else branch only runs when s is non-empty, since it reads s[0].

Tests should fix the exact values: "(1+2)-3" gives 0, "(5)-3" gives 2, "8/2/2" gives 2, "100/10*2" gives 20, "(1+2)*3" gives 9 and "3*-2" gives -6. They should also check that "(2).5" fails. Plain conversions through a ConverterCollection with a constant, such as "MAX*2+1" giving 21, help show that the common path still works.